When a battle-mode network request fails in the lobby, the error popup uses the same string (1090501) for both its title and its body and tacks the raw result byte onto the body. Players see a confusing message. The popup should read like the battle error popup shown elsewhere in the game, with a proper battle title and the normal error text.

Today, ShowErrorPopup in BattleModeLobbySceneManager calls GetStringG(1090501) twice, once for the title and once for the body. It then appends btResult to the body, so the player sees the same text repeated with a bare number on the end. HDLSceneManager already handles a refused A_BATTLE_ENTER_GAME with a battle error popup. I want the lobby to give the same wording instead of inventing its own. So I'll take the title from UI_RES_STRING.UIS_BATTLEROYAL_2 and the body from UIS_ERROR_NORMAL, cast to uint as GetStringG expects.

The result code still matters for diagnosis, so it stays in the Debug.LogError line with pType and stays out of the UI. I'll add a summary comment that ties this popup to HDLSceneManager's. The popup keeps its false flag and is still a single OK popup. A test should force a failed protocol in the lobby and check that the popup title and description are those two strings, with no digits appended.